In the page base class, the password helpers `SetTextToPasswordBox` and `GetPasswordBoxText` keep their `PasswordBox` in a local called `textBox`. That name reads like a `TextBox` and misleads anyone skimming the code. The local should be named for what it holds, and the behaviour should stay exactly as it is.

Both helpers look up a template child with `GetTemplateChild(elementName) as PasswordBox` and hold the result in a local named `textBox`. `SetTextToPasswordBox` assigns `Password` and returns the box, or returns null when the lookup fails. `GetPasswordBoxText` returns `Password`, or an empty string when the box is missing. The logic is fine. The only problem is the name: it probably comes from copying the neighbouring TextBox helpers, and it suggests the wrong control type. That matters in code that has to tell a TextBox from a PasswordBox.

I am renaming the local to `passwordBox` in both methods and leaving every expression untouched. The null checks, the null return and the empty-string fallback stay as they are. I am not folding the two lookups into a shared helper. That would change the structure for a naming issue. The rename is local to each method, so no callers need to change. Existing tests that set a password and read it back, and that check a missing name gives null or "", should still pass without edits.